The administrative-region tree (trvXZDQ) does not list every region returned by the query. Regions seem to be dropped, with only the last one built in each loop ending up in the tree. Every region row, along with its children, should appear as its own top-level node.

Each branch walks a table (tableSX in one, tableXQ in the other). Every pass builds a fresh TreeNode into nodeSq, with Text from XZDQ and Tag from XZQDM, and probably hangs child nodes under it further down the loop body. Nothing adds the current node to trvXZDQ before the next pass replaces nodeSq, so earlier region nodes are lost. Probably only the one still held after the loop gets added.

I'd rather not restructure the loops or add the node at the end of each pass, since the children are probably attached later in the body. So at the top of each pass, before nodeSq is reassigned, I add the node still held in nodeSq if it isn't null. The null check covers the first pass. The node built last still depends on whatever add follows the loop, and that needs a look. I also need to check whether nodeSq is reset between the two branches, so no node is added twice. A test should load several regions and assert that the tree has one top-level node per row, in order, each with its own children.